Deciding whether a parameter change needs only a data rebuild tests the wrong flag, both for analysis (spectrogram) parameters and for calc parameters. The wrong result picks the wrong rebuild path and image weight. Data-only changes should be detected from the flag meant for them.

Right now isDataOnly is computed as (analyzeType & MakeType.Data) > 0 with analyzeType not equal to MakeType.ALL, and the calc branch does the same with calcType. The enum seems to have been reorganised elsewhere; the related file switches FlgPersistent and MaxType to renamed members. So the flag that marks a data-only rebuild is now MakeType.DataOnly, and testing Data probably misclassifies changes. A mismatch either rebuilds on top of the existing SpectrogramContext when it shouldn't, or does the full rebuild with the heavier weight when the lighter one would do.

The fix is only to test DataOnly in both places and keep the ALL exclusion, so a full rebuild that happens to include that bit still takes the full path. I'm not redefining what data-only means, so nothing else moves. I still need to check whether MakeType.Data is used anywhere else. A test should check that a change returning only DataOnly gives isDataOnly true, that ALL gives false, and that a value without the bit gives false, for both the analyze branch and the calc branch.